The electronic file ("Expediente Electrónico") form has several bugs. Files with dotted names are listed under the wrong name: "recibo.enero.pdf" shows as "enero". A name with no dot breaks the listing. A new subfolder appears at the root of the tree instead of under the folder it was created in. After a folder reload, the form can fail if the parent node no longer exists. When saving a file fails, the user sees the error and then a "se almaceno exitosamente" message, and the form closes. Each of these should behave correctly so users see accurate names, structure and outcomes.

When the form fills the file grid, it splits each path on backslashes and then splits the last piece on dots. It takes the next-to-last piece as the name and the last piece as the extension. So "recibo.enero.pdf" becomes name "enero" and loses "recibo". A name with no dot makes the index Length - 2 negative, which throws. The existing comment admits both problems. I'll use Path.GetFileNameWithoutExtension and Path.GetExtension, and strip the leading dot from the extension so the ExtensionArchivo column keeps the same dotless form ("pdf") it had before. A dotless name then gets an empty extension instead of an exception. I still need to check that Path resolves, meaning System.IO is imported. Elsewhere the file uses fully qualified System.IO names, so I should confirm this before relying on it.

Folder creation builds the directory under the selected node's path with CreateSubdirectory, then adds the new tree node to tvGeneral.Nodes. That puts it at the root even though on disk it sits inside the selected folder. The key is diSub.FullName in both places, so the only fix needed is to add it to _UltraTreeNode.Nodes, the node whose FullPath built pRutaCarpeta. The ActiveNode assignment after that stays as it is and now points to a correctly nested node.

After a reload, the code looks up the parent by key with GetNodeByKey. The comment notes that in database mode CargarPadres replaces the node objects. If the key is gone, nodoPadre is null. Setting ActiveNode to null and then reading ActiveNode.Expanded throws a null reference. Guarding the assignment and the expansion behind a null check is enough. The grid reload after it already handles whatever node is active, and its comment says the grid is emptied when nothing is, so that path should cope with no parent.

For saving, AgregarArchivo swallows every exception and shows an error through frmMensajes. btnGuardar_Click doesn't know anything went wrong, so it then shows the success message with txtNombreArchivo.Text and closes the form. I thought about having AgregarArchivo return a bool. A private field set false on entry and true after the stream is written fits this small form just as well and leaves the method's void signature alone for any other callers. The button then returns early when the field is false, and the form stays open so the user can retry. I reset the field at the very start, before the try, so a stale true from an earlier attempt can't leak through. I also set it true only after the write block finishes, so a failure during the write leaves it false.

One edge case: if AgregarArchivo returns early in some path without throwing, such as a validation branch, the field stays false and no success message appears. That seems right, but I should check whether any such branch is meant to count as success. The catch comment needs updating, since the caller no longer carries on.

Tests should pin down several cases. "recibo.enero.pdf" should give "recibo.enero" and "pdf". A dotless file should give an empty extension without throwing. A subfolder created under a nested node should appear as that node's child. A reload where the parent key disappears should not throw. A forced write failure should show only the error and leave the form open.